The Espada module no longer builds against the current Core library. Several Core types and members were renamed or reorganised, and the module still refers to the old ones. Examples are the charged-attack label values the HUD maps to text, the instant activation value, and an unqualified `Hud` reference. The module needs to compile again, and the HUD has to keep showing the same charged-attack texts.

In this file, `Registrar` calls `Hud.Registrar` with no qualifier. `Texto` switches on `PreparadasRules.Etiqueta` using the members Cortes, Estocadas, ConElla and Disparo. Core now exposes those labels as Golpe, Estocada, GolpeOEstocada and Flecha, so the switch arms no longer resolve. I am keeping the mapping to the same translation keys, `espada_hud_charged_click`, `_thrust`, `_any` and `_arrow`, so players see no difference, and the `_` fallback still returns an empty string. The `Hud` name is probably ambiguous or no longer imported here. Writing it out as `Core.Interfaz.Hud` fixes it without adding another using directive that could collide with other names.

The same work reaches across the module. `Activacion.Instant`, `Reactiva` and `Mano` become `Instantanea`. The `reclamar:` named argument on `Ejecutar` becomes `eco:`. Several using directives for namespaces that seem to be gone (`Estilos`, `Flow`, `Combate`, `Lado`, `Vida`, `Util`, `OutgoingStyle`) are dropped. Where `Touki` or `I18n` is used as a qualifier, I add an alias for it. Collapsing `Reactiva` and `Mano` into `Instantanea` changes how `Detalle` and the 0.14s delay treat those arts. That needs a look, but it follows from Core. Testing should cover a successful build and each `Etiqueta` returning its expected key.